Importing several videos at once into the video editor is unreliable. Sometimes thumbnail generation never starts, or some copied files never appear in the media list, because each file is copied on its own background worker. Separately, when a preview play request fails, the pending request flag stays set and later preview behaviour goes wrong. Frames converted to bitmaps can also break once the source pixel buffer is released. The wanted outcome: every imported file shows up, thumbnails start once all copies finish, preview state resets on failure, and frame bitmaps stay valid.

Each file in the import loop gets its own BackgroundWorker. DoWork copies the file, then enqueues the new path into the shared QueueCopyedPath, sets args.Result to the current nCopyedCount, and increments nCopyedCount, all with no synchronisation. Several workers run at once, so enqueueing into the plain Queue and incrementing the counter can race. RunWorkerCompleted then drains the queue and calls StartOneThumbnail only when (int)args.Result equals filenames.Length - 1. That check is wrong in two ways. The result index reflects the order in which copies finished, not the order in which completions are handled, and filenames.Length counts every input, including ones the earlier check skipped. So the "last one" can fire early, late, or never.

I'll guard the enqueue and the counter update with a lock on QueueCopyedPath. The drain loop will take the same lock around each count check and dequeue. I'll call AddMediaFile outside the lock so the lock is never held across UI work. For the trigger, I'll count completions in a local nCompletedCount and compare it against nCnt, which I take to be the number of workers actually started. That needs a look to confirm nCnt is incremented once per worker. RunWorkerCompleted runs on the UI thread, so that counter needs no lock. A test should import several files at once, including one that gets skipped, and check that all valid files appear and thumbnails start exactly once.

Two smaller fixes go with this. On the path that returns false, I'll clear m_bRequestPreviewPlay so a failed request doesn't leave it set. The Bitmap built from the pinned pixels pointer only wraps that memory, and the memory is no longer pinned once the fixed block ends. I'll build a temporary view Bitmap inside a using block and copy it into tmp with new Bitmap(view), so tmp owns its own pixels.